The Foundation sources carry using directives for namespaces that nothing in the file uses. In this Property file, these are SystemExtensions, Sequence and TernaryTypes. They clutter the headers, hide real dependencies and may draw IDE or compiler warnings. The request is to drop them without changing behaviour.

This file in the torneTec.Common.Foundation.BasicDataStructures.Property namespace imports torneTec.Common.Foundation.Extensions.SystemExtensions, BasicDataStructures.Sequence and BasicDataStructures.TernaryTypes. These are probably leftovers from earlier code, and nothing here seems to use them any longer. The same kind of stale import turns up across other Foundation files, such as Tag, Comparers, Cache, Collections, String, Database, a static ArgValidator import and an InterfaceBases alias. So this is one pass over the whole library, not a fix local to this file. I am only removing directives. I am not reordering or regrouping the rest, so the change stays easy to review and avoids churn.

The risk is extension methods. SystemExtensions in particular may supply extension methods that the code calls without naming the namespace, so I still need to check that nothing in this file depends on it before I drop it. The compiler will catch any missing type or extension. A clean build of the affected projects, plus the existing and new interpreter tests still passing, is the real check. There is no new behaviour for a test to pin down.